A few local variables in the terminal and watch-window code have names that say nothing or mislead. In the prompt-cutting method the text length is held in `ass`. The watch-value formatter builds its result in `returnedName`, though it is a formatted value and not a name. The three mask setters use `tmptmpwatchmask`. Reading and reviewing these methods is harder than it should be, and the names look careless in shared code. The locals should have names that say what they hold. Behaviour must stay exactly as it is: same selections, same formatted strings, same mask updates.

The prompt-cutting method takes `Text.Length` into a local called `ass`. It also takes the length of the last line, returns early when that line is shorter than three characters, and selects from `ass - newLen + 3` for `newLen - 3` characters. It then clears the selection through `SelectedText`, so the clipboard is left alone. The arithmetic is correct, but `ass` tells a reader nothing. The whole purpose of the local is the total text length, so `textLength` says it plainly and makes the selection start read as what it is: end of text minus the last line, plus the kept prompt.

The watch formatter trims a trailing CR and seeds `returnedName` with the trimmed reply. Each branch of the `WATCH_FORMAT` switch then overwrites it. Binary and decimal strip an H prefix and parse base 16, or otherwise parse base 10, then add "B" or "D". Hexadecimal keeps an H-prefixed reply as is, or renders "H" plus lowercase hex. Default passes the value through. The empty catch relies on the seeded value, so a parse failure or an unset format entry returns the trimmed raw reply. The local is a formatted value, not a name. I'll call it `formattedValue`, and the comment that explains the catch fallback must name the new identifier too, or it will point at nothing.

I could go further here, for example by returning straight from each case. I'm not doing that. The seeded variable is exactly what makes the catch fallback work. Returning early would scatter that guarantee and invite a branch that forgets it. I'll keep the single variable and only rename it.

The three mask setters, `setUse`, `setVal` and `setStrVal`, unbox a `_WATCHMASK` copy from `MaskList`, change one field, then `RemoveAt` and `Insert` it back at the same index. The comment in `setUse` already explains why: unboxing gives a copy. It is tempting to swap the remove/insert pair for an indexer assignment, or to turn the struct into a class. Either one changes how the list is touched, or the value semantics other code may depend on. That falls outside a naming clean-up, so I'll rename `tmptmpwatchmask` to `watchMask` in all three and leave the logic alone. The same kind of clean-up is probably due for the `comma_index` local in the line-sending code. That local actually holds the position of ';' and later '#', not a comma, so I'll handle it alongside this.

Since these are pure renames, the risk lies in collisions. I still need to check that no field or property named `textLength` exists in the terminal class and none named `formattedValue` in the formatter's class. The lines that would change declare no such name as a local in the same scope. The nested mask class matters most: `watchMask` differs from `WatchFormat` and from the `_WATCHMASK` type only by case or spelling, but I should confirm that no member `watchMask` exists there either. The per-case `intValue` locals stay as they are.

Behaviour should not move at all, and tests should prove that. For the formatter, they should pin these cases: "H1A" in binary becomes "B11010"; "26" in hexadecimal becomes "H1a"; an H-prefixed reply in hexadecimal comes back unchanged; decimal output carries the "D" prefix; a trailing CR is removed; and an unparsable reply comes back trimmed but otherwise raw. For the prompt cut, they should check that a last line shorter than three characters leaves the text untouched and that a longer one keeps exactly its first three characters. For the mask setters, each should change only its own field at the given index and leave the count of masks the same.